When the Zephyr connection manager reconnects after the machine wakes from suspend, it ignores whether the session was set up for Connect Flex or for token-based login. That reconnect attempt should honour both settings so these users get back in as they originally logged in.

In the code path that rebuilds the connection after suspend, `_output` gets a fresh `ZephyrLoginHandler` configured with `SkipLoadingWorkspace` and `WakingAfterSuspend`, even though `isConnectFlex` is available right there and is already passed into the input setup a line earlier. The handler therefore probably falls back to the non-Flex behaviour. Later, the reconnect calls `ZephyrHandler.Connect` with a hard-coded `false` in the use-token slot, even when `token` is supplied, so a token-based session tries to log in another way and likely fails.

The fix is to copy `isConnectFlex` into the handler's `IsConnectFlex` property when it is constructed, and to pass `ecmgr.Input.UseToken` in place of the literal `false`. I read the value from `ecmgr.Input` because that object already carries the original login choices, so nothing needs to be duplicated. I still need to confirm that `Input` is always populated on this path and that `ZephyrLoginHandler` exposes a settable `IsConnectFlex`. A test should resume a token-based Connect Flex session and check that `Connect` receives `UseToken` as true and that the handler's flex flag is set.